The minigames only have content inside the tests. When the game runs through the host, every station's minigame opens onto an empty placeholder with nothing to tap. Each test also builds its own objects, and these do not match the example's prefab files: objects sit on other stations, and the localization keys and clips are made up. I want the minigames to hold their table and detail objects as the prefab files do, both in the host and in every test. Tests should check that real content. Escape should also take the camera view back to the main view.

Right now each minigame test loads a station's placeholder prefab from Resources and fills it just before entering the station. A local Add helper parents a new child under TopView or DetailView and adds a component. A reflection-based Set helper walks up the base types until it finds the field. Some tests also create their own Sprite, AudioClip or Cubemap and compare against those instances. ScoreTests has its own copy of Add and wires a MinigameTableObject to a MinigameDetailObject by reflection. None of this runs in the host, so played by hand the minigames are empty.

The placements are also wrong in places. The bee-vision and calculator objects go onto STATION_6 and the sound-trigger bee onto STATION_5. The text and polaroid objects borrow STN_NAME_1 and STN_NAME_2. What passes is a fixture I invented, not the content the prefab files hold. So I want the filling done once, by the host, with the prefab files' own objects and field values. The tests then run against that content and go to whichever station really holds each object: STATION_8 for BeeEyes and Calculator, STATION_6 for Bee, Board and Meadow.

I am not keeping per-test helpers with corrected values. The host would still be empty, and MinigameTests and ScoreTests would both have to build the same content. The host gets a public routine that fills the prefabs. It runs at startup before the loading scene, and TestGame.Start runs it again right after Simulator.Reset. The reset probably drops whatever the prefabs held, along with the resource cache, so every test sees a fresh fill. The reflection Set and the Prefab lookup move into Program as public members. The host uses them too: the AppInitializerMB field setting collapses onto Set. The tests call Program.Set and Program.Prefab where they still need them. The first test still switches the Pfalz Sign's activeLanguageCodes to "de" to check that it stays hidden. Since the next test's start refills the prefabs, that change should not leak, but I still need to check that MinigameTests' Start goes through TestGame.Start.

The assertions can no longer hold the test's own asset instances, because the host now creates them. The polaroid check compares the sprite's name, "Photo". The sound-trigger check looks through the live AudioSources for one that is playing a clip named "Buzz". The panorama test reads the texture from the Viewer component on the STATION_7 prefab before entering the station. The expected detail texts become S1_AT1 and S1_AT2. The hidden-object list for Pfalz checks TopView/Sign and drops DetailView/Detail, since the filled prefab may not hold an object by that name there. OpenBeehouse and OpenCounter just enter their stations and click House and Notebook. ScoreTests clicks Sign and then BtnBack in place of its own TableObject.

Escape from the camera stream view currently has nowhere defined to go. I will set previousView to mainView on the About, Score, CameraStreamView, BioDiversityCalculatorView and PanoramaView views as the host builds them. The camera test then reopens BeeEyes, presses Escape, steps one frame and expects the main view again. That pins down the back path alongside BtnReturn.

Overall, the tests should pin down the real layout: object names, which station each sits on, their localization keys, and asset names. A mismatch between the host's content and the expected prefab should then fail loudly. The host comment also needs to say that it builds the minigame prefabs' contents.